Two framework bugs need fixing. First, a scheduled task that schedules another task for the current step while its own step is running loses that new task: it never runs. It should run at the next step instead. Second, the first state an FSM starts with has no View, even when the FSM provides a DefaultView, so state code can't reach its view. The initial state should get the DefaultView. Tests should cover both cases.

In QSchedule's step handling, when the first key is due, the loop takes mSchedule.Values[0] and walks it from the end. Only after the loop does it recycle the list and call RemoveAt(0). If a running task calls Invoke with a delay that lands on the current step, the new task goes into that same list. The loop is past the end by then, so it never runs, and the list is then recycled and removed, which drops the task. The simplest fix is to call RemoveAt(0) right after taking taskList. A task added during the loop then creates a fresh group for this step. Only one due group is handled per pass, so that group runs on the next step. I'm choosing this over copying the list or re-scanning in a loop because it keeps the one-group-per-step rhythm. The test should schedule a task one step out that adds a zero-delay task, wait, and check that "nested" is the last log entry.

In QGameFSM, the initial state is built by reflection and started without its View being set. I'll assign DefaultView before Start. To test it, TestFSM should return a LoginView found in the scene, and Idle should log View's type name. The expected log should then show LoginView both on the first start and after transferring back to Idle. The second one probably depends on the transfer path carrying the view over, which is worth checking. CustomUnRegister.UnRegister also throws if called twice, because the callback is already null, so I'll make that invoke null-safe.